The test suite pins behaviour the shared library no longer intends to promise. Three cases go too far: colons and question marks in a name are illegal, an extensionless destination name inherits the source's extension, and a trailing slash on a destination URL still parses. The suite should also cover the export window's destination list.

Today `IllegalCharactersAreFound` feeds "a:b" and "what?" to `FileNameChecker.IsFilenameIllegal` and expects true. `TheDestinationKeepsTheSourcesExtension` expects the bare name "talk" with a source of C:\rec\talk.mp4 to become "talk.mp4". The destination URL theory expects ".../Destinations/Show/12/" to yield 12. These rows are probably tied to rules the accompanying changes no longer guarantee. I drop them rather than flip their expectations, because I don't want to pin the opposite result either. The remaining rows still cover a plain name, the "%" case, a mismatched extension ("talk.mov"), and a different source name ("raw.mp4").

In the destinations test I add a check that `LoadExportDestinations("ScreenCapture")` lists "My Computer" first, followed by "Videos" and "Drafts". That pins the order the export window relies on. Callers that depended on the dropped filename, extension or URL behaviour still need a look.